A crlParameter row that is used on its own, with nothing subscribed to its expand or check events, fails when its state picture is clicked, because it raises events nobody handles. The row should still expand and tick itself, so it works standalone and can be tested without the form.

Right now, when picState is clicked, crlParameter raises ParameterExpandedStateChanged and ParamaterCheckedStateChanged without checking for subscribers. frmMain always hooks both through crlParameterList.AddParameter, so the form never hits the problem. A row created directly has null delegates, though, and the click throws before it finishes. I'll guard each raise with a null check, leaving the bNoEvent condition as it is, rather than making every caller attach empty handlers. While in the setup path I'll also bold lblVariableName only if it isn't bold yet, so repeated setup doesn't keep building new fonts.

The test builds a bare crlParameter, sets sParameterName to "@OrderId", and clicks picState. It should pin down that the row ends up checked and expanded to a height of 110, which I expect is the expanded height here, and that no exception is thrown. The existing list tests should still pass unchanged.